In the delivery announcement admin view model, the weight-status tooltip can only be a ToolTip, set privately in Init. The window also needs to give it a Grid built from the weight data. The view model should accept either, without depending on the view layer.

Right now StatusWeightToolTip is declared as a non-nullable ToolTip with a private setter. Its comment admits that it is only assigned in Init. That causes two problems. The window cannot set it when it builds a richer Grid from the weight data. And the non-nullable type misstates the property, which is empty until Init runs. The view model also imports Elwig.Views, which looks unneeded once the window no longer has to be reached from here. Probably it is only there for this tooltip, so I want to drop it.

I'll make the property an object? with a public setter. WPF's ToolTip property itself takes any content, so binding an object loses nothing. It also covers both the ToolTip from Init and a Grid. A shared base type like FrameworkElement would be narrower but gives no real benefit. I still need to check that every binding and caller handles null and the looser type. A test should confirm that both a ToolTip and a Grid show up as the tooltip.